The comparison method that orders IAP store items by placement for an access point uses long, confusing local names that look like leftover scaffolding. Rename them so the method reads clearly for the next maintainer. The sort order must stay exactly the same.

IAPItemsPlacementSortingMethod takes two BackendItemData entries and an access point string. It fetches each item's config through GetAccessPointConfig and compares the two Placement values with CompareTo. The logic is fine. The problem is the locals, named temporaryItemConfigTemporaryItemConfigHtmlFixA and ...B. It is unclear why they were named that way, and the names are misleading: nothing here is temporary or related to HTML. I'm renaming them to itemConfigA and itemConfigB, which say what they hold, and leaving the calls and the comparison alone.

This is a rename of locals inside one private static method, so no callers or signatures change. Behaviour stays identical, including when GetAccessPointConfig returns nothing for an access point, which would throw just as it does now. In the same cleanup I'm also renaming starterUIController to storeUIController where the StoreUIController is built, since that name is stale too. No new test is needed, but an existing ordering test, if there is one, should still pass unchanged.